The DAL test classes in the payroll test project name their shared data-access instance inconsistently. In WageGroupDALTests the field is WageGroupDataAccess, PaySlipIssueDALTests uses PaySlipIssueDataAccess, PolicyDALTests uses PolicyDataAccess, and PayTaxTypeDALTests uses PayTaxTypeDataAccess, so every call site reads differently from the class under test. Each of these fields should be named exactly after its DAL class, so that a test reads the same way the production code calls it. This is a naming cleanup only, and test behaviour and assertions must not change.

Each of these test classes holds a single readonly instance of the DAL it exercises, created with new. In WageGroupDALTests the field is called WageGroupDataAccess. It is used by DeleteWageGroup, by the three GetCREWAddendumReport calls (the row list, the count-only call with the trailing true, and the empty result for login 32001), and by GetWageRuleHistory. The other test classes follow the same "DataAccess" suffix pattern. The cost is readability. A reader has to map WageGroupDataAccess back to WageGroupDAL, and the suffix matches neither the class name nor, probably, the way other code refers to these objects.

My plan is to name the field after its type, WageGroupDAL, and do the same in the sibling classes. C# allows a member to share its type's name. Here the only uses of the field are instance method calls such as WageGroupDAL.DeleteWageGroup(32000). The initializer "new WageGroupDAL()" still resolves to the type, because a name after new is looked up as a type. I prefer this to a short name like Dal or a camelCase name. Other fields in these classes, and locals such as Rows, Row, Fields and Values, already use PascalCase, and keeping the type name makes the intent plain.

The Color Color rule needs a careful look. If any test in these files calls a static member or nested type on the DAL class by its type name, that call will still bind to the type under the Color Color rule. The binding only works out if the field's type is that same class, which it is. Even so, I should check that no static access is silently redirected. I also need to rename every use of the field. A missed reference simply fails to compile, so the compiler will catch it. The same rename runs through PaySlipIssueDALTests, PolicyDALTests and PayTaxTypeDALTests. That includes the lambda inside Assert.Throws<MethodNotAllowedException> in the policy tests, and probably a few more test files that follow the same pattern.

No new test is needed because nothing functional moves. The fixture ids, the criteria passed through Caller.Criteria, the logins and every expected value stay the same. The existing assertions already pin this down: the remaining-id string "32001 32002", the single addendum row for employee 32000 with its count of 1, and the two wage rates 100 and 125.5 in date order. If the whole suite compiles and these assertions still pass after the rename, the rename is correct.